The slide-generation routine in `Biome` is hard to follow because its local variables have meaningless or misleading names. The flag that guards the one-time generator spawn suggests it concerns an enemy. The instantiated pieces are numbered throwaway names, the candidate list is an opaque abbreviation, and the fixed-series cursor is called "misc". Anyone changing how slides are built has to trace each variable to learn what it means. I'd like the names to say what each value holds, so the method reads clearly. Generation behaviour must stay exactly the same.

`GenerateSlide(int l, InfiniteSlide slide)` builds a slide out of pieces. In the random branch it spawns the `Entrance` at `i == 0` and the `Exit` at `i == l - 1`. For the other steps it rolls `rng` from 0 to 100. It collects every `part.part` whose `spawnRarity` is below that roll and instantiates one of them at random. In the fixed-series branch it walks `parts` in order and wraps back to index 0 at the end. Both branches advance `slide.currentPos` by `slide.distance`. Both drop a single `slide.generator` the first time `i > l/2`. The logic is fine. The trouble is that almost none of the local names describe their values.

The worst is `genFirstEnemy`. It only ever guards instantiating `slide.generator` and is set true right after. So it means "a generator has been placed", and the word "enemy" sends a reader the wrong way. I'll call it `generatorPlaced`. The list `gO` holds the parts that passed the rarity roll for this step, so `candidates` fits. `misc` is the index into `parts` for the fixed series, so `partIndex`. The instantiated objects `temp`, `temp2`, `temp3` and `temp4` become `entrancePiece`, `exitPiece`, `piece` and `newGenerator`. Each is used only to reparent the new object under `folder`, so short names that say what was spawned are enough.

I could add comments next to the old names or pull the branches into helper methods. Comments would sit beside names that still mislead, and a helper split would change the structure when I only want readability. Renaming in place keeps every statement and condition the same, so the method can be checked side by side. `temp3` appears in both branches, and I'll use `piece` for both. They sit in separate scopes, so the shared name does not clash, and it reads the same in each place. The two generator blocks likewise both get `newGenerator` and the same flag.

There are no edge cases in behaviour, because nothing apart from identifiers changes. I still need to keep every comparison exactly as it is. That means `rng > part.spawnRarity` for the candidate filter, `candidates.Count > 0` before picking, `i > l/2` for the generator, and `partIndex + 1 < parts.Length` for the wrap. It is easy to change an operator by accident while editing these lines. The inline comment saying the generator lands at `i = 4` when `l = 6` depends on that condition and stays correct as long as the condition is untouched.

All of these are locals inside `GenerateSlide`, so no other file or serialized field should refer to them. Since nothing else in the project changes, there is nothing to update elsewhere. `folder`, `bgfolder`, `parts`, `Entrance`, `Exit` and the `slide` members keep their names. I need to be thorough within the method, though. A missed use of `gO`, `misc` or `genFirstEnemy` would fail to compile, so the compiler will catch an incomplete rename.

For testing, the point is that output stays the same. With a fixed `Random` seed, a test should produce the same sequence of instantiated pieces and the same final `slide.currentPos` for both branches. Exactly one generator should be placed, at the first `i` past `l/2`, and the fixed series should wrap to the first part after the last. A slide with empty `parts` should still get its generator and should not advance the position in the fixed branch. If such tests exist, they should pass unchanged. If not, a seeded comparison on a small `l` such as 6 is a cheap guard.